The wallpaper manager assumes Windows in two ways that break elsewhere. It joins a row's folder and file name with a hard-coded backslash when loading images, setting wallpaper, showing the status bar and thumbnails, and checking for missing files. It also saves and restores the grid's sort column under capitalised names such as "Wallpapername" and "Filedate". On a system with a different path separator or case-sensitive file names, files cannot be found and the saved sort order and its menu ticks are not restored. Paths should use the platform's separator, and the sort column should round-trip correctly.

Everywhere a full file path is needed, the code concatenates the "wallpaperpath" cell, a literal "\" and the "wallpapername" cell. In this file that happens when `OImage` is loaded to read `ImageWidth`, and when `file` is rebuilt inside the loop that jumps back to `L99`. The same pattern appears in the status label text, `Paper_Path`, the `CheckFileValid` calls, the thumbnail `Image.FromFile` and tooltip, and the missing-file check. The drag-and-drop code searches for the last backslash with `InStrRev` to split off the file name and to store `LastPath`. On Windows these all work. On a platform whose separator is "/", every one of them produces a path that doesn't exist.

My fix is to use `IO.Path.DirectorySeparatorChar` wherever the literal backslash is used now. I considered `IO.Path.Combine`, which would also handle a folder value that already ends in a separator. But it changes the shape of each expression, and it behaves differently when the file name part looks rooted. Swapping the character keeps each line's structure and its existing behaviour on Windows. The trailing-separator case produces a doubled separator today and will keep doing so. The `InStrRev` lookups also take the separator character, so `FileNoPath` and `LastPath` are cut at the right place.

The sort settings have a separate case problem. `SaveSortOrder` writes "Wallpapername" when the grid is unsorted. The restore loop compares `mcolumn.Name` against the saved name and against "Filedate", "Wallpapername", "Filesize", "Randomsort" and "Seq". The comment there already says the match is case-sensitive and that nothing is sorted if nothing matches. The grid is addressed everywhere by lowercase names such as "wallpaperpath", "filesize" and "filedate", so the columns are probably named in lowercase. If they are, the default sort never matches and none of the menu items on either menu gets checked. I'll change the default and every comparison to "wallpapername", "filedate", "filesize", "randomsort" and "seq", and update the comment to match. I still need to confirm the actual column names, because the comparison is exact.

Case also matters in `ProcessDialogFilename`. It currently lowercases the whole path before using it to open the bitmap. That is harmless on Windows but breaks on a case-sensitive file system. I'll keep `ThisFile` exactly as built and lowercase only the three-character extension used for the "jpg" test. The ".jpeg" behaviour noted in the comment stays as it is.

One edge case needs a decision. Users who already have a capitalised value such as "Wallpapername" saved in `SortedColumnName` will no longer match anything after this change, so no sort is applied until a new value is saved. That still needs a look: either migrate the stored value, or accept that it self-corrects the next time `SaveSortOrder` runs. I also need to check the other places that might join paths with a backslash or compare column names with mixed case, because only some call sites have been collected so far.

For tests, building a path from a row should give folder, platform separator, then file name, and on Windows the result should be identical to today. Splitting a dropped file path should yield the correct `FileNoPath` and `LastPath`. Saving an unsorted grid should store "wallpapername". Restoring each saved column name should sort by it and tick the matching item on both menus. A mixed-case file name with a "JPG" extension should still take the conversion branch and open the file under its original case.